When the player picks up health or armor mid-game and the total goes above what the health display shows, the game freezes: time stops and the player's sound pauses. Only the pre-game countdown should pause things like this. A pickup during play should just refresh the icons, and the game should keep running.

Right now UpdateHealthAndArmor calls Initialize whenever currentPoints is greater than showingHealth plus showingArmor. Initialize rebuilds every icon and resets showingHealth and showingArmor to maxHealth and maxArmor. It then always sets Time.timeScale to 0 and calls PauseSound on the Player's CharacterClass. That freeze belongs to the countdown setup, but the same method serves the mid-game rebuild, so a health gain during play stops time. There is no countdown running to resume it.

I'd rather keep the single Initialize than split it, because the icon rebuild is the same in both cases. I'll guard only the timeScale and PauseSound lines with the existing countingDown flag, so the freeze happens only during the countdown. I also need to update the comment in UpdateHealthAndArmor to say this. I should check where countingDown is set and confirm it is already true when Initialize first runs for the countdown. A test should pin down two things: a gain during play leaves timeScale and the sound unchanged, and the countdown still starts paused.